Scripted commands from the input queue start running before the game has advanced a single frame. The managers built by the scene are still being created and started during those first frames, so early commands act on a game that is not ready yet. Commands should only take effect once the game has been running for about its first second, just as a real player would not touch the screen sooner.

The main loop in Program currently drains the command queue first and only then sleeps to the 1/30-second tick, calls Commands.Frame, and handles a pending reload. Since waitUntil starts at 0, the first batch of commands is dequeued on the first pass, before any Commands.Frame call. Any Start-style setup that runs through the player loop has not happened yet. A single delayed start would hide that. I would rather fix the order too. I move the sleep, Commands.Frame and the reload check to the top of the loop, so every pass advances a frame before commands are taken. I also set waitUntil to 1 so nothing is dequeued until the clock passes one second.

The exit test stays after the command loop and still waits for waitUntil, so input that ends early still lets the first second run before quitting. A reload requested by a command is now handled at the top of the next pass, after one more frame on the old scene. Right after the rebuild, commands can run on the new scene before it has had a frame of its own. That ordering is probably worth a look. A test should pin down that no command executes before one second has elapsed and that at least one frame has run before the first command.